When the scheduler builds an appointment for a group of items, it picks up every item with the same due date, label, company and user. That includes items already linked to an appointment. Only still-unlinked items should be gathered, so linked ones are not claimed or linked again.

Right now the filter for a group's child items matches four keys from itemPadre: DataScadenza, IDAppuntamentoEtichetta, IDAzienda and IDUtente. These are the same keys the outer view grouped on. Nothing in that filter checks whether an item already belongs to an appointment. So items linked on an earlier pass, or by hand, come back as "compatible children" of the new appointment. They probably get re-pointed or counted twice. The outer grouping probably already works on unlinked items only, which would make the inner query drift from it.

I'll add one more operand to the same And GroupOperator: IDAppuntamento equal to Guid.Empty. That keeps the search criteria in a single place. Filtering afterwards in memory would still load rows we don't want. I still need to check that unlinked items really store Guid.Empty and not null; if some have null, the match has to cover that too. I'll also update the comment to say "unlinked". A test should take a group that mixes linked and unlinked items and check that only the unlinked ones are gathered.